After a command switches to a new scene, the console prints the scene name and then lists every object in the new scene as an added line, along with every object of the old scene as gone. That floods the output. A scene change should print one summary line saying how many objects there are and that show lists them.

Right now the loop prints "Scene: " plus the name when Engine.SceneName differs from the scene captured earlier. It then still compares before and after snapshots, printing a "+" line for each new or changed key and a line for each key that disappeared. Across a scene switch almost nothing carries over, so the diff is really a full dump of both scenes and drowns out the one useful fact. Trimming or capping the diff would still give noise. I would rather treat a scene change as its own case.

I'll take the after snapshot first so its Count is available. If the scene differs, I print the scene name with that count and a pointer to show. Then I set before to after so the next comparison starts from the new scene, and continue past the diff. A test should check that a scene switch prints only that line and that the next command diffs against the new scene.